A raging boss that takes a ring blow does not stay stunned. Its rising anger keeps resetting the animator speed, so it moves again partway through the stun. Wanted: a stunned boss holds completely still for the whole stun, then resumes at the latest, faster anger speed.

In MGBossController_OLD, the speed update runs every tick. It computes floatMult from animSpeedMult, curAngryRateAnim and the grief bonus, then writes oriAnimSpeed * floatMult straight onto every animator in anims. A stun presumably sets the animator speed to zero and keeps the old speed in preStun_animSpeed so it can be restored. The per-tick write overrides that zero, so an angry boss unfreezes. I don't want to skip the update for stunned animators, because the anger keeps building during the stun and the value RemoveStun restores would be stale. Instead, when the animator is a key in preStun_animSpeed, I write the new speed into that entry and leave the live speed alone.

The existing angry-boss test gets an MGRingBlowPhysic child with the controller as owner and stunDuration 2f. After ring.Blow(), the test should pin down that speed is exactly 0 at 1.9 seconds. Shortly after the stun ends, speed should exceed the pre-blow speed by more than 0.15, which shows the stored speed kept being refreshed while the boss was stunned.